The generated DecodeValObj methods for the event value objects are awkward to read and review. Each one declares a throwaway local, fills it from either a new instance or a cast of the incoming object, and then copies it into a second local. That declaration sits on the same line as the closing brace of the if/else. The code works, but the indirection and odd formatting make the decoders noisy. I want these decoders simplified to a single, plainly formatted local with the same decoding behaviour, so the generated sources are easier to maintain and diff.

Each event decoder in this file follows the same pattern today. DecodeValObj takes a ValueObject vo, a LightJson.JsonObject and an Agent. It declares a local named val_temp_null of the concrete event type, for example Circuit_1_0_3.SettingsChangedEvent or Controller_4_0_1.StatusChangedEvent. If vo is null it assigns a new instance; otherwise it casts vo to that type. Then, on the same line as the closing brace, it declares val and sets it to val_temp_null. After that it calls base.DecodeValObj with val_temp_null. The field assignments and the return go through val. The two locals always refer to the same object, so the second one adds nothing.

The cause is purely presentational. The second local exists only to give the rest of the body the name val. Splicing its declaration onto the brace line makes the control flow look stranger than it is. It is also easy to misread, as if the base call and the field writes worked on different objects. Nothing is broken behaviourally, and I want to keep it that way.

The simplest fix is to declare val directly and assign it in both branches of the null check. The closing brace then stands on its own line, and val is passed to base.DecodeValObj as well. One alternative is a conditional expression combining the construction and the cast on one line. I'm avoiding it because the existing if/else matches how the neighbouring decoders elsewhere in the project are laid out. Those neighbouring files use a local named value or retVal with a plain if/else. They are being tidied at the same time: their trailing copy into a ValueObject local named ret, sometimes with a redundant cast, becomes a direct return. That upcast is implicit, so returning the concrete local is equivalent. Keeping the if/else here gives consistent shapes across the generated code, and the change stays mechanical across every event type in this file. That includes the Circuit, OverCurrentProtector, Inlet_2_0_5, Controller_4_0_1 and Inlet_2_0_2 events.

On edge cases, the null and non-null paths must behave exactly as before. A null vo still yields a fresh instance. A non-null vo of the wrong type still throws on the cast at the same point, before the base decoder runs. The base call still receives the same object that the fields are written to and that is returned. Field decoding is unchanged: nested Settings and MetaData objects are decoded with the caller's agent, booleans like enabled are cast from the JSON, and Status enums are cast through int.

The generator that emits these methods probably needs the same adjustment, or the next regeneration will bring the old pattern back. That still needs a look. I also want to check that no other generated file still uses the val_temp_null name. I should confirm too that nothing else in these methods refers to it, since the old declaration is going away.

For tests, I would pin down a few things for at least one SettingsChangedEvent and one EnableStateChangedEvent. Decoding with a null vo should produce a new object whose fields match the JSON. Decoding into a supplied instance should return that same instance with its fields populated and the base fields filled in. Passing an instance of the wrong type should still fail with a cast error. A round trip through EncodeValObj and DecodeValObj should reproduce the original values.